In the derived-values loop, the two nested loop counters are named arrIndex and depIndex. They actually hold the transponder flag (stepping 0 then 2) and the transit-pass flag (stepping 0 then 1). Because the names suggest arrival and departure legs, the code is easy to misread, and a comment exists only to warn readers about the mismatch. The counters should be named for their real roles so the code reads correctly without that warning. Behaviour must stay exactly the same.

For each derived data name, the outer counter takes 0 then 2 and sets transponder true when it is 2. The inner counter takes 0 then 1 and sets transitPass true when it is 1. Their sum is combinedIndex, the pass index that ComputeLogsum rebuilds from hasTransitPass and hasTransponder. The block below talks about arrival and departure slots, and the counter names arrIndex and depIndex sound like those legs. That invites confusion, which is why the comment has to apologise for the names. I'll rename them transponderIndex and transitPassIndex. I'll keep the 0/2 and 0/1 stepping and the additive combinedIndex unchanged, because the ordering has to keep matching what ComputeLogsum reconstructs. I'm not switching to looping directly over booleans for the same reason: that would mean rebuilding the index arithmetic, and the only goal here is clarity.

The comment then only needs to say what each counter carries and how they combine. Both names are local to these loops, so nothing else should refer to them, though I'll do a quick search to confirm. There is no behavioural change. Any tests on combinedIndex ordering, meaning 0 through 3 matching the transponder and transit-pass combinations, should pass unchanged.